The level-unlock code in the `Level` singleton compares level IDs by casting both sides to int before comparing. The casts are redundant noise that makes the ordering logic harder to read. The comparisons should read directly on the ID values, with unlocking behaviour unchanged. This is a readability cleanup.

Two places compare level IDs. One, after a level is completed, runs when the next entry in `LevelList` is made available. It raises `LastLavelAvaliable` if `next.ID` is greater. The other, a loop, marks every entry whose ID is at or below `LastLavelAvaliable` as available and writes that to PlayerPrefs. Both cast each side to int. Since `ID` and `LastLavelAvaliable` appear to share the same enum type (the assignment `LastLavelAvaliable = next.ID` suggests this), C# already compares the operands by their underlying values. The casts add nothing.

I'll drop the casts and keep the operators exactly as they are: strict greater-than in the first place, less-than-or-equal in the loop. That way the edge case where an ID equals the last available one still unlocks. I should confirm the enum's underlying type is int so no ordering shifts. The other cleanup in this batch renames locals elsewhere. A test should check that completing a level unlocks the next one and that reloading marks every level up to and including `LastLavelAvaliable` available.